The input-setting code no longer builds. It still compares each edit setting's Alignment with the old EnumAlignment.None, but the alignment property now has a different enum type. The check for whether any edit is configured should compile again against that type. Its behaviour should stay the same.

The check in this file returns true when any edit option is active. The options are tax edit, comma edit, price symbol, a non-default alignment, or zero filling. It runs this check on the variable item's EditParameter and again on each edit-type settings object. Both Alignment comparisons still use EnumAlignment.None. Elsewhere the alignment property now appears to be typed as EnumAlignmentEdit, for example where the edit code compares oSettings.Alignment against EnumAlignmentEdit.Right. So the comparison here no longer matches the property's type.

I'll compare against Variable.EnumAlignmentEdit.None, qualified through Variable. A bare name might be ambiguous or out of scope here, and I'd rather not add a using directive. That qualification still needs a check against where the enum is actually declared. Casting the old enum would hide the mismatch and tie the meaning to numeric values, so I won't do that. I should confirm that EnumAlignmentEdit still has a None member meaning "no alignment edit". Then a test can pin down that an item whose only setting is a non-None alignment still reports true, and an all-default item reports false.